The stock-taking test that finishes a stocktake only checks the archived quantities after the fact. It never confirms that the archived positions were actually booked, so a regression that archives positions without booking them would go unnoticed. The test needs to assert that every archived position is booked.

The test closes a stock taking, asserts that `takings.Get(id)` now returns null, and finds the archive named `stock.Prefix + "/INW"`. It then fetches `archives.Positions(archive.Id)` inline and compares the sorted `QuantityAfter` values to 4 and 8. Quantities alone can look right even when the finalising step skipped booking. I want the test to also pin the status each archived position ends up with.

I'll bind the positions result to a local first. That lets me reuse it for a second assertion without calling the endpoint twice. Then I'll use `Assert.All` to require that each position's `Status` equals "Booked". I'm comparing against the literal string because that is how the field probably comes back through the client. It still needs a look to confirm the exact casing. Production code shouldn't need to change, since this only tightens what the test pins down.